The mail-text tests check only the default collection day, where payment falls on the 10th of the following month. Customers with a collection day of 30 need the invoice mail to state the 30th of the next month as the due date. Test coverage for that case is wanted.

The existing test builds the invoice mail with CreateText for a March 2024 billing period. It then checks the period sentence and a payment deadline of 2024年4月10日. That is the only collection-day case it covers. A customer record with sknmon = 1 and sknkbn = 30 should give a deadline of 2024年4月30日. April has exactly 30 days, so this sits right at the month boundary. If the date logic clamps to month end, or treats large sknkbn values specially, this case is where it could go wrong.

I am adding a second CreateText call to the same test instead of writing a new one. It reuses the same bgnday and endday, a TORISAKIREC with simkbn 31, and null for the fourth argument. It asserts that the call returns true and that the body contains the April 30 deadline. I have not checked whether the current implementation already handles this, so the test needs a run. A month shorter than 30 days, such as February, is probably worth covering later.